The spawn logic in CreaterScript's OnTriggerEnter stores its random pick in a local variable called `a`. That name says nothing about what the value is, so anyone reading or changing which object appears for each trigger tag ("GreenCreate", "SkyCreate", "YellowCreate") has to stop and work out what `a` means. The variable should have a descriptive name so the spawn choices read plainly. This is part of a wider cleanup of unclear names in the project. Gameplay must stay exactly the same: the same objects, the same odds, the same spawn positions.

Today each of the three tag branches in OnTriggerEnter declares its own `int a = Random.Range(1, 5)`. Because the overload takes ints, `a` is 1 to 4. It is then compared against fixed values to choose what to instantiate. For "GreenCreate", 1 spawns coins, 2 spawns Enemy1, and anything above 2 spawns Enemy5. For "SkyCreate", 1 spawns coins, then 2, 3 and above 3 spawn Enemy2, Enemy3 and Enemy4. For "YellowCreate", 1 spawns coins, then 2, 3 and above 3 spawn Enemy1, Enemy1_1 and Enemy5. Nothing is broken. The only problem is that `a` hides the fact that the value is a random roll that picks the spawn.

I am going to rename it to `roll` in all three branches and leave every condition untouched, including the mix of `==` and `>` tests and the Random.Range bounds. I could turn each branch into a switch, or pull the shared coin spawn into a helper, since the code clearly repeats itself. But either would change the structure and invite small mistakes in the exclusive bounds or the `>` cases. A straight rename keeps this change purely cosmetic and easy to review. The same kind of rename is happening elsewhere, such as firstRand/secondRand in LevelGeneration, yVelocity in CameraFollow and startPoss in cubamove, so this fits that pass.

Each `a` is declared inside its own if block, so three separate `roll` locals do not clash with each other. I still need to check that the class has no field named `roll` that a local would shadow confusingly. Every use of `a` must be replaced, because a leftover one would fail to compile rather than misbehave quietly. A check should confirm that the script builds and that, for each tag, the same roll value still produces the same prefab at the same position.